The validation-message behavior in Garmedor.Xamarin.Behavior leaks event subscriptions. Each time a field's binding context changes, it adds another listener to the new view model, and old listeners are never removed, even after the behavior is detached. Error text can then be refreshed from stale view models, and views and view models stay reachable longer than they should. The behavior should listen only to the current binding context and release everything when detached.

Right now OnAttachedTo hooks BindingContextChanged with an anonymous lambda for MaterialTextField, Label, MaterialDateField, MaterialTimeField and MaterialTextArea. Each time that fires, if the context is IDataErrorInfo and INotifyPropertyChanged, it attaches another anonymous PropertyChanged lambda to the view model. Because both handlers are anonymous and never stored, nothing can unsubscribe them. Every context switch piles up another subscription, the previous view model keeps calling into this behavior, and detaching leaves both subscriptions alive. I keep the lambda bodies as they are and only make them removable.

I'm storing the BindingContextChanged delegate, the view model I subscribed to, and its PropertyChanged delegate in fields. A small helper unsubscribes from whatever view model is stored and clears both fields. The context-changed handler calls it first, so switching contexts, or switching to a non-INPC or null context, drops the old subscription before any new one. OnDetachingFrom removes the BindingContextChanged handler, calls the same helper, and then the base. Per-instance fields are fine only if each behavior instance is attached to a single view. If a behavior is ever shared through a style, the fields would be overwritten, so that probably needs a look, though it was already questionable before. Tests should check that changing the binding context leaves only the newest view model driving updates, and that after detach neither the old view model nor a new context change touches the view.